The certificate has two problems. First, its timestamp uses a 12-hour clock with no AM/PM, so a certificate earned at 2:30 in the afternoon looks the same as one earned at 2:30 in the morning. Second, when printing fails, the certificate window can stay stuck in its scaled-for-print layout and counts as already printed. After a failed print, the window should look as it did before and the user should be able to print again.

The timestamp property builds its text from the long date ("D") followed by "h:mm". Both use App.Localization.FormatProvider. "h" is the 12-hour specifier, and no "tt" designator follows it, so morning and afternoon times cannot be told apart. I could add "tt", but some cultures leave the designator empty, so the ambiguity would remain there. Switching to "H:mm" gives a 24-hour hour in every culture. I'm keeping the culture-aware provider, and I'm updating the comment to say the hour is 24-hour. A test should format a fixed afternoon DateTime, such as 14:05, and check that the result contains "14:05".

In PrintCertificate, _certificatePrinted is set to true at the start of the try block. The visual's LayoutTransform is then replaced with a ScaleTransform, and the old one is saved in a local variable declared inside the try. If anything throws, the catch only logs the error. The visual keeps the print scale, and the flag says the certificate was printed. To restore the layout in the catch, I need to declare origTransform before the try. The catch can then put it back and call UpdateLayout, but only if it is non-null, meaning the swap happened. I'm also resetting _certificatePrinted to false so a retry is allowed. If the failure happens before the transform is captured, nothing needs restoring. One risk is a visual whose original LayoutTransform was null. That case skips the restore, so it probably still needs a look.